The entrance action tests keep their own private copies of two helpers that already exist elsewhere in the test project. One opens the entrance and clicks a centre button until the wanted screen shows. The other counts the active children under a grid. Both copies match the versions in CharacterJobTests and EntranceScreensDTests, so a change to how the entrance opens, or to how rows are counted, has to be made in several places or the test files drift apart. These tests should share the existing helpers, and the class summary should list the screens the class actually covers.

EntranceActionsJobTests defines a private ClickEntrance and a private ActiveChildren, plus an Entrance path constant that only ClickEntrance uses. ClickEntrance opens the entrance, clicks the named button under the entrance root and runs until the given screen is open, asserting with the button name. ActiveChildren walks the transform at a path and counts the children whose gameObject is activeSelf. CharacterJobTests has its own private ClickEntrance with the same signature and the same opening and clicking steps. EntranceScreensDTests has a private Rows that loops over a path's transform the same way. So the same logic lives in several test classes because each helper is private to its own class.

The fix I want is to use those existing helpers directly rather than keep copies. That means raising CharacterJobTests.ClickEntrance and EntranceScreensDTests.Rows from private to internal. Internal is enough, since all these classes sit in the same test assembly. They do not need to be public. Then every call here becomes CharacterJobTests.ClickEntrance(...), the bag check calls EntranceScreensDTests.Rows(...), and the local Entrance constant, ClickEntrance and ActiveChildren go away. Tabs and Skill stay because the class still uses them. I could instead move both helpers into a new shared test utility class. That is cleaner in theory, but it means a new file and editing every class that uses them. Reaching into the classes that already own the helpers is a smaller step, and this class already calls across like that, for example EntranceScreensBTests.Warrior.

Before relying on it, I need to confirm the CharacterJobTests version really behaves like the removed one. Its header matches, and it opens the entrance and clicks Entrance plus the button. It should also assert RunUntil on IsOpen(screen) with the button as the message, and its Entrance constant should be the same "UI Root/GUI_UIENTRANCENEW/" root. I still need to read its body to be sure. For Rows, the loop over the transform looks the same, but I should check that it counts activeSelf children and not something like activeInHierarchy or all children. The bag assertion compares the count with the role's goods where Using <= 0, so a different count would make it fail or pass for the wrong reason.

Each test's flow stays the same: the titles' tabs, outfits at level 30 without the wing tab, wings, mount, jewellery holes, inscriptions, holy shield, god head, meditation and skills. Only where the helper is called from changes. I'll also rewrite the class summary, which now ends in "…", so it names the screens the class exercises.

Raising visibility can clash with other code. If another test class also declares its own ClickEntrance or Rows, that still works, because calls here are qualified with the class name. If other files have their own private copies, they could be pointed at these shared helpers later, but that isn't needed now.

No new test is needed, since this is a refactor of test code. The existing tests should still pass unchanged. What they pin down is that each centre button opens its screen, and that the backpack's GoodsGrid ends up with exactly as many rows as the role has unused goods. If the shared Rows or ClickEntrance ever drifts, these assertions will show it, which is the point of sharing them.